The code-behind for the EDS element selection controls uses unclear local variable names such as `ds` and `test1`. This makes the restore-selection logic harder to read and review. They should get descriptive names, with no change to behaviour.

In this control's code-behind, the DataContextChanged handler casts DataContext to EdsElementsSelectionViewModel into a local named `ds`. If the cast succeeds, it passes SelectedElements to RestoreButtons. The button-collection loop casts each child of containingGrid to ToggleButton as `test1` and adds the enabled ones to a dictionary keyed by their string Content. The names `ds` and `test1` say nothing about the values, and `test1` reads like a leftover from debugging. I'm renaming them to `viewModel` and `toggleButton`. The casts, null checks, the IsEnabled filter and the dictionary keys stay exactly as they are.

The sibling color-selection control has the same `ds` pattern in its Loaded handler, so I'm renaming there too for consistency. Its comment about using Loaded rather than DataContextChanged stays as it is. This is a pure rename, so no test should change. Existing behaviour, such as restoring toggle state from SelectedElements, should still pass unchanged.